The ads manager has three lifecycle problems. Every banner request wires the "ad opened" handler to the load event, so it runs whenever a banner loads, not when a user opens one. Hiding a banner only hides and drops the reference, and the native view is never released. After an interstitial closes, a new one is requested while the old one is never cleaned up. Opened-ad handling should fire only on an actual open, and banners and interstitials should be released when they are finished with, so native ad objects stop piling up during play.

Each of the four banner-request methods registers the same handlers on a new `bannerView`. In each one, `HandleAdOpened` is attached to `OnAdLoaded`, so a single load runs both `HandleAdLoaded` and `HandleAdOpened`, and `OnAdOpening` has no handler at all. This looks like a copy-paste slip repeated four times. The fix is to subscribe `HandleAdOpened` to `OnAdOpening` in all four places. Any side effect in `HandleAdOpened` then runs when the user opens an ad, not on every load.

`HideBannner` calls `bannerView.Hide()` and then sets the field to null. The managed wrapper is gone, but the native banner behind it is never released, and each new request creates another one. I want to call `bannerView.Destroy()` before clearing the reference. Keeping `Hide()` first is harmless. The method already assumes `bannerView` is non-null, so a second hide with no request in between would fail just as it does now. That is worth a look, but I won't change it here.

The interstitial close path sometimes advances the level with `Application.LoadLevel` and then always calls `RequestInterstitial(InterstitialId)`, which probably replaces the `interstitial` field. I'll call `interstitial.Destroy()` just before that request so the shown ad is released first. Since the destroy comes after the level-load branch, it runs whether or not the level changes. A test should check that `HandleAdOpened` does not run on a load but does run on an open event. It should also check that hiding a banner destroys it, and that closing an interstitial destroys the old instance before a new one is requested.